When the achievement list has no masters at all (zero of zero), the progress display breaks. The ratio is divided by zero, the bar gets a meaningless value, and the percent text shows nonsense. An empty list should read 0/0 with 0% and an empty bar.

SetValue(now, max) passes now / max straight to bar.SetValue and builds the percent text from the same division, floored to an int. When max is 0 that is 0/0, which gives NaN. The bar's SetValue clamps with Mathf.Clamp01, and its comment claims this keeps NaN in range. I don't want to depend on how Clamp01 treats NaN, and casting Mathf.Floor(NaN) to int gives a garbage percent in any case. The fix is to guard at the source: compute the ratio once, as 0 when max is not positive, and use that single value for both the bar and the percent text. Patching only the text would still leave the bar relying on the clamp.

Because the bar's clamp no longer has to handle NaN, I'll narrow its comment to cover only overflow. The number text is probably fine as it stands and should still read 0/0. The test should clear the masters, reopen the list, and pin down three things: "0/0", "0%", and a gauge width of 0.